Loading user info crashes with a null reference when the server response has no user object. This happens, for example, during a restore or a partial payload. The rest of the load should still complete, skipping only the user-dependent values, so the game doesn't fail at startup.

Right now, after building runtimeData.user, the loader always calls SetDailyUpdateTimer with userInfo.user.dailyUpdateExpire. Further down it copies userInfo.user.level and coin into runtimeData.maxLevel and maxCoin. It also reads userInfo.user.appearedMonsterIds, and the existing null check there only covers the array, not userInfo.user itself. The reward handling just above appears to be guarded already. These other dereferences are not, so a response without a user throws before the state write and the later steps run.

I'll wrap each of these accesses in a userInfo.user null check rather than returning early. Returning early would skip the GameStateManager write and the other regions between them. When user is missing, maxLevel, maxCoin and appearedMonsterCount simply keep their previous values. I should still look at whether the code between these points reads user fields anywhere else. A test should feed a userInfo with a null user and assert that loading completes without throwing and the runtime user JSON is still written.